Nothing tests the path where a player opens a locked event quest with a ticket. From the quest list, the player switches to the event category, taps a locked quest and gets a ticket-use window. Using a ticket should make the server take one, open the quest and then let the player move on to its stages. None of this is checked today, so a broken window text, a wrong ticket count or an item that stays locked would go unnoticed.

The quest job tests should cover this flow from start to end and check three things:
- what the client shows at each step,
- what the server records afterwards,
- that a tap on the opened quest leads to its stages.

Today the stage-tapping helper in the quest job tests does everything in one go. It plays to "home" and dismisses "GameInformation" if that appears within 60 frames. It then taps the footer's quest button, waits for "PreQuest", and taps an area and stage by id. An event-quest test has to stop on the quest list and switch category itself instead of tapping a normal stage. So the navigation part needs to be reusable on its own.

I will split the walk to the quest list out of the helper, so the existing overload calls it and then the id-based TapStage. The other choice is to copy the home and GameInformation steps into the new test. That would mean two copies of the optional-popup handling, and the two would drift apart, so I avoid it. Existing callers keep the same behaviour because the helper still runs the same steps in the same order.

For the test itself, I want to take the real path a player takes:
- From the PreQestScene (the class name is spelled that way), call pushChangeCategoryButton to reach the event list.
- Wait for the EventListItem whose memQuestParams has questId 6. The list is filled after a server reply, so a bounded PlayUntil is needed rather than a single lookup.
- Confirm the item's lockedInfo is active before tapping it.
- After the tap, check that the scene's TicketUseWindow popup is open and that its windowText matches the exact message. That message names "探索の鍵×1", the one-hour limit, and a count of 2 keys held.
- Call useTicket on the scene, then wait until both the lock marker and the popup are gone. The reply is asynchronous, so checking only one of them could pass too early.

After the ticket is used, I check both sides so the client cannot simply look right:
- GameDataCache.getItemCountByItemList(7103) should be 1.
- A fresh "user/get_all" request for the item list should report manageId 7103 with count 1.
- "quest/get_quest_list" for questType 1 should report ticketLockCount 0 on its first quest.

Finally, a second tap on the same item should lead to a QuestStageListItem whose stageParams qid is 6. That proves the unlock actually lets the player go on, not just hides the lock. The usual check that EngineHost.Exceptions is empty closes the test.

Some pieces outside this file probably need a look. The test server has to seed the player with two of item 7103 and list quest 6 as ticket-locked. It also has to handle the ticket-use request, returning the updated count and the opened quest. The class comment at the top should also mention the event quest opened with a ticket, so the list of covered jobs stays accurate.